The credit save data keeps state that nothing reads. The invite activity record stores valid, total and day-start counts that nothing uses; the jackpot keeps the valid count. Sign data also keeps a sign count that nothing reads. This dead state gets marked dirty and saved, and it suggests those numbers matter. Only what is actually used should be kept and saved. The existing callers must keep working.

Today CreditInviteActivityData is a DataDirtyHandler registered with SetDirtyRecorder. UpdateRecord copies valid and total from the invitation record, and ResetDailyValue sets dayStartValid from valid. Both then mark the data dirty. As far as I can tell, nothing reads these fields back; the jackpot has its own valid count. CreditSignData.DoSign raises signCount only when lastSignDay is not today, and nothing probably reads signCount either. I could delete the invite class and its callers outright. I would rather keep the class and both method signatures as empty bodies. The HTTP handler and the daily reset hook can then stay as they are, and the change stays small.

Because the class stops deriving from DataDirtyHandler, I have to drop its SetDirtyRecorder call in the constructor. I also still need to check whether anything else treats inviteActivityData as a dirty handler. Older saves still hold valid, total, dayStartValid and signCount. I need to check that loading ignores unknown fields rather than failing. With the same-day guard gone, DoSign always writes today's date in yyyyMMdd form and marks the data dirty. A repeat sign on the same day now causes an extra save of an identical value. Tests should check that DoSign sets today's date and marks the data dirty, that UpdateRecord and ResetDailyValue run without error, and that an old save still loads.